The tactics window's marching order button does nothing today. Tapping it in the field menu leaves the player on the tactics window, so the marching order screen can't be reached or tested. It should open that screen even when the party has only one member, since the screen itself tells the player that. From there, back should return to the tactics window, a second back to the top menu, and close should return to walking. None of this should raise exceptions.

Right now the tactics window's button list wires only HP full and return to title, plus the top window's tactics and suspend save. The marching order slot has no call, so PressRearrangement never runs. The menu test opens the top menu, goes into tactics, backs out and closes, and never touches marching order. The scene also holds no StrategyRearrangement flow for a press to start.

I'm adding a StrategyRearrangement object with its window's buttons wired to the member-index and restore presses, and hooking PressRearrangement into the tactics window. The screens draw a shared title bar, so FieldTopMenu.StartMenu now registers CommonTitleBar as a state flow under every screen, the same way it already does for the character tab. Without that, the rearrangement screen would probably fail when it reaches for the bar. Keeping the bar's registration in StartMenu, next to the tab's, is simpler than having each screen manage it.

The test taps the marching order position, which lies at 580 by 505 on a screen whose origin is bottom left. It asserts StrategyRearrangement is the current menu, then two back taps land on StrategyTopMenuWindow and then FieldTopMenu, and close returns to the walk loop. With a party of one, the screen should still open and not trip over the missing second member. A failure there would likely surface as an exception rather than a wrong menu name. So the test also takes GameHost.Exceptions at the start and checks at the end that the count has not grown.